Generating a label range where a digit starts above its end digit goes wrong. With ports A8 to B1, the digit after the letter is 8 at the start and 1 at the end. The generator should count on from 9 to 0, the same way "08".."12" does, and give A8, A9, A0, A1, B8, B9, B0, B1. It does not. Ranges like this are normal for port numbering, so they need to produce the expected list.

In incrementCharArray, a digit with no digit to its left that can take a carry is bounded by the end digit, as letters are. While it differs from the end digit, the code simply does c_arr_incre[start_index]++. With a start digit of 8 and an end digit of 1, that goes 8, 9, then ':' and on through characters that are not digits. It never equals '1', so the reset-and-carry branch is never reached. The result is probably a runaway or garbage list. The fix is to roll '9' to '0' at that point and increment any other digit as before. The equality check against the end digit then still ends the run at the right place, and the reset to the start digit works unchanged. I am keeping the change to that one assignment rather than reordering the bounds logic, because the case where start is at or below end behaves exactly as it does now. I also update the summary comment so it describes the wrap.

For the test, I extend the Generate helper with an optional params list of expected labels, falling back to Labels when none are given. Existing callers keep working. The new test fills the form, then sets the end floor to 01 and the ports to A8 and B1. It pins the full ordered list B1-01_A8, A9, A0, A1, B8, B9, B0, B1. That covers both the wrap past 9 and the reset to the start digit when the letter carries.